The content view models still reference limit types from old namespaces such as Octave.UI.Limits and Octave.Infra.Limits. They also carry many unused using directives. Limits should come from a single source, WaterMeter.Validation.Limits, so the view models agree on one Limit type and the imports stop pulling in unneeded dependencies.

This file in Octave.UI.ViewModel.ContentViewModels imports a long list of namespaces: messages, P2p extensions, reports, popups, helpers, interfaces, Octave.UI.Limits, validation rules, parsers, thread data, and WaterMeter.Validation.Rules. Most of these appear unused. The one that matters is the limits import, which should point at WaterMeter.Validation.Limits like the sibling view models. Elsewhere a comment warns that the WaterMeter.Validation limit type and Octave.Infra.Limits are different types and cannot be swapped. Keeping one Limit type across the partial view models avoids that split.

Inside the Octave namespace, a bare "WaterMeter" could resolve to Octave.WaterMeter. So I write the import as global::WaterMeter.Validation.Limits, as the other namespace-scoped files do. I drop the unused directives rather than alias types. The project still needs a full build to confirm that no removed namespace was actually in use. Any test should check that limit-bound properties still clamp and validate values the same way.